On the meeting edit page, the Ajax calls that save a meeting, save its attachment list, and delete an uploaded file do not apply the permission rules the page enforces when it loads. Any signed-in user who knows a meeting ID can change that meeting or remove its files, including files that belong to other meetings. The attachment list also writes stored names and paths straight into markup and script. A name containing quotes or angle brackets breaks the list. These calls should follow the page's own rules, and the list should render any file name as plain text.

Right now `Save`, `SaveFile` and `ClearFile` are AjaxPro methods. They go from the request straight to SQL or the file system. They never pass through page load, and page load is where the rules about who may edit a meeting are applied. `ClearFile` takes only a file name. It confines the resolved path to the upload directory, but it never checks that the file belongs to the meeting being edited. On the rendering side, the attachment loop builds an anchor, an id attribute and an inline `deleteObj(...)` call by joining `aVal`, `aTxt` and `gf` directly into the HTML.

The sibling pages in this batch fix the same gap with `CheckAjaxPurview` and a purview code. That approach doesn't fit here. The meeting rule depends on the record itself. A user holding "Deletor" may edit any meeting. An "Auditor" may edit only when the applicant is in the department named by the `DepID` cookie, and `BaseTool.DepHasUser` makes that check. Everyone else may edit only a meeting whose `Applicant` matches the decrypted `sapZh1b` cookie. So I'll write a private helper that rebuilds this rule inside the Ajax call. It calls `SetMyPurview()` first, because page load never ran. It then reads `Applicant` and `Attachment` for the decrypted ID and throws `UnauthorizedAccessException` when the rule fails. The query passes the ID as `@p0` instead of concatenating it. I still need to confirm that `Func.GetDataTable` has an overload that binds that parameter. The cookie reads use `?.Value` so a missing cookie doesn't cause a null dereference.

The helper returns the stored attachment string, so `ClearFile` can reuse the same query. `ClearFile` gets an `id` parameter. It proceeds only if `"," + attachment` contains `",/upload/" + name + "~"`. Putting a comma in front lets the first entry match the same way as later ones. Including the `~` stops a name from matching as a prefix of a longer one. If there is no match it returns an empty string and deletes nothing. The existing directory-containment check stays in place as a second guard.

For the markup, the href and id get `HttpUtility.HtmlAttributeEncode`, and the link text gets `HttpUtility.HtmlEncode`. The value inside the `deleteObj` call sits in a JavaScript string that is itself inside an HTML attribute, so it goes through `BaseTool.JsAttr`, the same helper the other edit pages use. That requires adding `using System.Web`.

There are a few edge cases. A missing record leaves the applicant empty, so only a Deletor would pass the check, and the attachment string is empty. That means `ClearFile` finds no match. `Save` and `SaveFile` call the helper only for its exception, and the client will get that exception as an AjaxPro error. The client script that calls `ClearFile` must now pass the meeting ID, so the page's markup or script has to change in the same step. I should also look for any other callers of `MeetingEdit.ClearFile`.

Tests should cover the following. An applicant can save their own meeting. A different ordinary user is rejected. An Auditor is accepted for an applicant in their department and rejected otherwise. A Deletor is always accepted. `ClearFile` with a name that isn't in that meeting's attachment list leaves the file on disk. A name containing quotes, `<` or `'` renders as text and doesn't break the delete handler.